Several behaviours the game relies on are not covered by its end-to-end tests. Nothing checks that a completed level's map marker is drawn smaller than an unlocked one, that the store still shows an item's price after a purchase fails, or that button click sounds keep playing when the music is off. These tests should check all three so regressions in them are caught.

The existing tests already drive the game through script commands: Run with "load", "click", "send" and "frames", then read the "screen" dump, Instances and PlayerPrefs. I can extend three existing test methods rather than add new ones. In the episode flow, after the list closes, I mark E0_L0 completed through PlayerPrefs ("completed_E0_L0") and unlock level 1 of episode 0 with Data.setLevelUnlocked, then reload MAIN. I assert that the x scale of each LevelMarker's imageParent is 0.6 for the completed marker and 1 for the unlocked one. This assumes the markers come back from Instances in level order. That is probably true, but I need to confirm it, otherwise the test will be flaky.

In the IAP test the failed purchase already checks the popup title. I capture the screen once and also assert "priceText: $0.99", so a failure cannot wipe out the store item's price. The gem count staying at 8 remains checked. In the audio test, music is switched off with AudioMusicOff. Clicking SelectCurrentBiker should still report "audio clickSFX volume 1", which shows sound effects are controlled separately from music. I place that click before FinishTutorial so it happens in the same state where the music was muted.